The social tests build their own game start-up and keep private copies of scene lookup and frame-pumping helpers that other test classes also need. A diagnostic line prints on every run. Between tests the engine is not fully reset, Program.ServerUrl is never put back, and each test's temporary data folder is left on disk. With a multiplayer test class about to share the same process, a login still running against an earlier test's server could stall the next test. The photo upload test also downloads the files outside the game. It should instead check what the player actually sees.

Right now the SocialTests constructor does its own start-up. It points Application.dataFolder at a fresh temp folder, starts the lobby server and registers the scene builders plus an "Empty" scene. It sets Program.ServerUrl, loads "Loading", and pumps frames until the Lobby scene is active, "Lobby/Main" is showing and LocalPlayerDatabase.Settings is set. Along the way it prints a DIAG line. Dispose loads "Empty", runs one frame, stops the server and restores the data folder. The class also has its own copies of Find, TextOf and RunUntil.

The real problem is state that outlives a test. Loading an empty scene does not get rid of managers that persist across scenes. A GameHttpManager that is still busy with the previous test's server can hold the next test's login request, and the lobby never comes up. A new multiplayer test class with its own lobby and match servers makes this worse. Program.ServerUrl is left pointing at a stopped server, and every test leaves a folder behind in the temp directory.

Rather than patching this class alone, I'll use the shared scene helpers that the other test classes already call (TestScenes.RunUntil, Find, TextOf). I'll rely on a full reset of the engine and managers plus a shared start-up routine that takes a lobby server. The multiplayer tests need exactly the same start-up, so one copy keeps the two classes in step. A `using static` brings the helpers in, so the call sites stay short, and the private duplicates go away.

Order matters here. I capture the original data folder and Program.ServerUrl in field initializers, so they are read before the constructor's reset changes anything. The reset gets the new temp folder. I attach the log handler after the reset, because a reset probably clears existing handlers. I'll also drop the stack trace from that log line, since it is noise. In Dispose I read the current data folder first, because resetting to the original folder changes it. Then I stop the server and delete the temp folder only if it exists. Last, I restore the server URL and clear the image picker folder as before.

For the photo test, downloading iconURL[0] and fullURL[0] with WebClient and decoding them proves only that the server stores the right sizes. It says nothing about what the game shows, and it needs System.Net, which I can then drop. What I want to check is that the first item in "Lobby/MyPhotos/Items" shows a 100-pixel texture and that "Lobby/MyPhotos/NotEmpty/Photo" shows an 800-pixel one. Textures arrive asynchronously and may be null for a few frames, so the wait uses null-conditional height checks. After the wait, an assertion compares the widths as well, which confirms both images are square. The list item keeps its RawImage on a child, so I look it up with GetComponentInChildren. I keep the check that exactly one end-upload request reached the server, and the check that the player's public icon URL matches the first photo's icon.

The test should pin down three things. Each test starts cleanly even right after another class's run. No temp folders or changed global URL are left behind. And the uploaded photo shows in the list and in the large view at its real sizes. Running SocialTests together with the multiplayer tests in one process is the real check that the reset does its job.